The tester code does not name test states consistently. This form waits on HSIT_STATUS.HSIT_RUNNING, while the other tester modules use their own names for the same states, such as TEST_RUNNING, TESTING, HSI._running, TEST_STOPPED and FATAL__FAIL. Every module should name the states the same way, so the run/stop handshake reads the same everywhere and a value set in one module is clearly the value checked in another.

In the Run/Stop handler, the start path calls _hto.LaunchSpeedTest and starts the timer. It then pumps Application.DoEvents until _hto.State equals HSIT_STATUS.HSIT_RUNNING or _alarmCounter reaches zero, and flips _runTest only if the state actually became running. The stop path does the opposite wait, staying in the loop while the state is still running. The tester modules are being moved to one shared set of state names, in which the running state is HSIT_STATUS.RUNNING. Here that means replacing HSIT_RUNNING in the two loop conditions, the two checks after timer1.Stop, and the comments that name the state. I would rather change the names than add an alias, because an alias would keep two spellings for the same state.

The wait logic itself stays as it is. Both loops still end on the timer bound, and a failed start or stop still leaves the button and _runTest untouched. What matters is that this form waits on the same value the tester modules set when a run starts. A test should pin that down: start a run and check that _runTest flips, then stop it and check that it flips back. Other uses of the old names still need a look, such as other forms or resource strings that compare against HSIT_RUNNING.